After a game ends and the player clicks "Play Again", the next game does not start fresh. Health is set to 3 instead of its starting 100, and other state carries over. Play Again should begin a clean level 1, the same as the very first game. Both routes to game over need this: finishing every level and losing all health.

When health runs out, GameController destroys the player and an enemy and loads "GameOver". Then it only sets health to 3, even though its first value is 100. These fields appear to be statics, because the tests set GameController.score and health directly. So score, shotsFired, levelsPlayed and rows keep whatever the last game left in them. The controller object itself probably survives into the next scene, which leaves a stale controller running next to the new one. My fix is to restore every first value at that point (score 0, shotsFired 0, levelsPlayed 1, health 100, rows 3) and destroy the controller's gameObject, so a new game builds a fresh one. I prefer this to patching health alone, because a partial reset would keep leaking the other counters.

For tests, I extend the level-progression test. After clearing the swarm twice more it should be at "GameOver", and clicking Play Again should show the Level1 screen again. I also add a losing test. It sets health to 0 with a nonzero score and shotsFired, runs until "GameOver", clicks Play Again, and then checks for 15 enemies and the Level1 screen. That shows rows and the counters really went back to their first values.